In the ribbon designer's tree, dragging a control over a target does not always agree with what happens on drop. The drop decision resolves the target's child collection one way, the drag-over check for the primary target another way, and the check for the secondary target a third way. So the cursor can promise a move the drop then refuses, or the reverse. The feedback should be worked out from the same collection the drop would use, for the same set of collection names, so the designer shows a move only where a move can actually happen.

The same question comes up in three places: given a control and a collection name, which child collection is meant? The method that decides whether a control may move into movingTargetControl answers with an if/else chain over six names: Controls, FirstColumn, SecondColumn, PrimaryItem, TopItems and BottomItems. Any other name leaves the result null, and the move is refused. The drag-over handler answers it differently for the primary target. It starts from targetControl.Controls and overrides only for the five other names, so an unrecognised name quietly falls back to Controls. For the secondary target it looks up a property with TypeDescriptor.GetProperties by secondaryCollectionName and casts the value to ADXRibbonControlCollection. That accepts any property of that type under any name.

So drag-over feedback and the drop decision can disagree. For an unexpected primary name, drag-over measures the Controls collection against Restricted and may set DragDropEffects.Move, while the drop path finds no collection and refuses. The reflection lookup has a similar gap: it can find a collection property the drop path never considers. It also matches names by its own rules, not by Utilities.CompareADXStrings, which may differ, for example in case handling. I haven't confirmed how CompareADXStrings compares.

I'll move the six-way mapping into one private static helper that takes the control and the name and returns the matching collection, or null for any other name. All three call sites will use it. I'm keeping null for unknown names, as the drop decision already does, rather than the Controls fallback. The drop decision is what really governs the outcome, and feedback should follow it, not the reverse. I'm not switching all three to reflection either. It is broader than the set of names IsControlAllowed is asked about, it depends on property naming, and it makes the allowed targets hard to read off the code. An explicit list in one place is easier to keep in step.

The helper takes an IADXRibbonComponent because the decision method already reads these properties through movingTargetControl. I need to check that targetControl and secondTargetControl in the drag-over handler have that type, or convert to it, so the calls compile. The secondary branch no longer needs PropertyDescriptor or TypeDescriptor. If nothing else in the file uses them, the related using may become unused, which is harmless.

The edge case that needs care is the primary drag-over path when primaryCollectionName is empty or unusual. That path used to reach Controls by default and will now get null, so no Move effect. I should trace where primaryCollectionName is set before this branch. If it can be empty for plain containers, it needs to be "Controls" there; otherwise ordinary drags onto simple containers would stop showing the move cursor. The Restricted check stays the same: a collection accepts another child when Restricted is 0 or Count is below Restricted.

A test should drag onto each of the six named collections, on both the primary and the secondary target, and expect a move exactly when the collection is under its Restricted limit. It should check that an unrecognised collection name gives no Move effect on drag-over and no move on drop. For a handful of targets, it should also assert that the drag-over effect and the drop decision agree, since that agreement is the point of the change.